When a colour is selected, the popup checks whether it is a theme colour by reading the fixed WebColorListBoxViewInfo.ThemeColors table. It should instead check against the theme colours the popup really uses, so the Theme tab is chosen only for colours actually in that list.

Right now the theme branch of the selection check walks WebColorListBoxViewInfo.ThemeColors, a static array. It masks each entry and the current colour to their RGB bits with 0xffffff, so alpha is dropped. On a match it selects the page captioned cTheme. The problem is that the static array may not be the set the popup is built from. If the theme colours come from somewhere else or change, a matching colour can land on the wrong tab, or a real theme colour can fall through to the custom tab. I'll route the lookup through a GetThemeColors method and read it once into a local before the loop, rather than calling it on each pass. That needs braces around the if body, since the block now has two statements.

I still need to check that GetThemeColors exists or is added, and that it returns an Object[] whose entries cast to Color, because the loop casts each one. The RGB-only comparison stays as it is. A test should supply a theme colour list that differs from the static table and confirm that a colour from that list selects the theme page, and that a colour differing only in alpha still matches.